The shop search in the popup crashes instead of filtering when the search text or a shop's name, address, city or zip code is null. A null value should be treated as empty, so an empty query still lists every shop and a sparse shop record never breaks the search.

In this popup view model, ToLowerName calls name.ToLower() directly and then folds á, é, í, ó and ú to plain vowels and ő and ű to ö and ü. SearchExecute runs the query and each shop's name, address, city and zip code through that function. A null anywhere throws a NullReferenceException. That is likely when SearchText has never been set, or when a shop record is missing a field. The dashboard search has a matching ToLowerName with the same flaw and needs the same treatment so both searches behave alike.

Guarding every call site in SearchExecute would work, but it scatters checks. Coalescing to string.Empty inside ToLowerName fixes every caller at once. An empty query then still matches every shop, because every string contains "". A shop's null field is then compared as "", so it matches only an empty query. I also update the doc comments to state this. A test should tap search with no text typed and confirm the shops still list, including Florist Debrecen.